The ten-card confirmation on the hero incoming row always quotes 2800 as the cost, even when the row's ten-card price is different (the test row shows 1800). Reusing a row also adds its click handlers again, so one click can fire more than once. Both should be fixed so the dialog quotes the real price and each click acts once.

`init()` runs on every `setInfo` and calls `onClick.Add` for `OneCardBtn` and `TenCardBtn` each time. The doc comment already admits that a reused row collects duplicate handlers, so the confirm flow and the 38-26 request could run several times per click. `init()` probably also does other setup after the handler registration. Rather than move the handler wiring out to a separate place, I'll guard the top of `init()` with a private bool set on first entry and leave the call site in `setInfo` unchanged. I still need to check whether code later in `init()` ought to run on every call. If so, the early return would skip it, so that part needs a look before I rely on the guard.

The tip text hardcodes `2800` into the 11036 string. The row already displays its price in `TenCardCost.text`, so I'll use that label's text so the dialog matches what the player sees. The UI test should assert that the dialog shows `[D89B0F]1800[-]` for row #1, and that confirming sends a 38-26 request with type 2, count 10.